The wallet setup dialog and the shared wallet dialog theme each hard-code their own background and text colours as raw RGB values, apart from the app's central palette. If the palette is tweaked, these dialogs won't follow and will look out of place. Wallet dialogs should take their background and text colours from the same palette as the rest of the app.

Right now WalletSetupDialog sets BackColor to Color.FromArgb(245,248,246) in its constructor. WalletDialogTheme.Apply sets the form's BackColor to that same literal and its ForeColor to Color.FromArgb(17,29,25). The buttons in Apply already use PmcStyle.Green, and Apply finishes by calling PmcStyle.Apply(form), so PmcStyle is clearly meant to be the source of colours. The duplicated literals are what drift. The fix is to point them at PmcStyle.Paper and PmcStyle.Ink. I could also delete the explicit assignments and rely on PmcStyle.Apply. But the setup dialog sets its colour before its controls are created, and it probably doesn't go through Apply at all, so keeping the assignments explicit is the least risky choice. The button foreground stays Color.White, and I'm not changing that here.

I still need to check that PmcStyle.Paper and PmcStyle.Ink are defined with values matching the old literals. If they aren't, this becomes a visible colour shift rather than a pure refactor. The same palette cleanup is happening elsewhere, for example the bug button's pen now uses PmcStyle.Green. A quick test or visual check is enough: construct the setup dialog in both restore and create modes, run Apply on a form, and confirm BackColor equals PmcStyle.Paper and ForeColor equals PmcStyle.Ink.